If the Language Selector scene starts on its own, no loading screen exists. Choosing a language then fails because the code tries to show a loading screen that isn't there, and the next scene never loads. Picking a language should still move on to the next scene in that case.

At present, Awake starts the language-selector intro only when LoadingScript.instance exists. Its comment admits that ChangeLang would still call the loading script. OpenNextScene calls LoadingScript.instance.ShowLoading() twice without checking: once at the start, and again after the 2-second wait so the panel is kept. Started straight at "Language Selector", the instance is null. The first call throws, the coroutine dies, and SceneManager.LoadScene for buildIndex + 1 never runs.

I'll put a null check on LoadingScript.instance around each ShowLoading call and leave the flow alone. The 2-second wait and the scene load then happen whether or not a loading screen exists. I'm checking at both call sites, not caching a reference once, because the second call is a deliberate re-show and should look up the current instance. I'll also update the comment in Awake. A test should set LoadingScript.instance to null, start at "Language Selector", click an EN ChangeLang button, wait a little over 2 seconds, and expect the Base scene to be loaded.